The main shell page does not build as plain C#. Its constructor assigns a long list of controls, flyout items, toolbar items and tabs that this class never declares. The flyout item, menu item and availability templates are wired through internal Xamarin.Forms plumbing and helper types with unclear names. The tab view's header position is also ambiguous once map positions are in play.

I want the shell to compile and run from its own code alone. The flyout, the menu and the availability strip in the order list should render as before. The order tabs should still sit at the bottom.

Right now the constructor of Main builds its whole layout in code. It assigns this.PropertiesWrap, this.AvailabilityView, this.OrderListTabView, the tray controls, the tab headers and many more, but the class body never declares any of these members. For the three data templates it creates an empty DataTemplate, casts it to IDataTemplate from Xamarin.Forms.Internals and sets LoadTemplate. That setter points at LoadDataTemplate on instances of types named wb, wc and wd. Each instance is handed a parentValues array and a root. For the availability template that array lists the template, AvailabilityView, OrderListGrid, OrderListWrap, OrderListTabPage, ordersContent, OrderListTabPageFlyoutItem and the shell itself. What those helper types are for is unclear, and the file leans on an internal namespace to use them.

So the page has two problems: missing declarations, and a dependency on internal template-loading machinery that has no place in hand-written code. There is a third, smaller one. HeaderPanelPosition = Position.Bottom is ambiguous. The file imports DevExpress.XamarinForms.Navigation, which has its own Position, and the map code across the project uses Xamarin.Forms.Maps.Position. The map files are being changed to spell out Xamarin.Forms.Maps.Position, so I'll write DevExpress.XamarinForms.Navigation.Position.Bottom here to match.

For the members, I'll add private fields at the top of the class with the types the constructor already instantiates. That means ScalableGrid, ScalableLabel, ActivityIndicator, ScalableActionButton, FlyoutItem, MenuItem, ToolbarItem, TabView/TabViewItem, the three order views, ScalableFrame, ProgressBar, Inquiry and so on. For the templates, the public DataTemplate(Func<object>) constructor does exactly what's needed. I'll set ItemTemplate to CreateFlyoutItemTemplate() and MenuItemTemplate to CreateMenuItemTemplate(), and build the availability template as new DataTemplate(LoadStatusTemplate). Once nothing in the file touches Xamarin.Forms.Internals, the using for it can go. I could keep the helper types and only declare the fields, but that keeps the internal API and the opaque parentValues arrays alive. A plain factory gets its ancestors through normal binding context and needs none of that.

I still have to write those three methods in this class, since they do not exist yet. Each must return a fresh view on every call. The loader runs once per flyout item, menu item or collection row, and sharing one instance between rows would break the layout. Bindings inside them must rely on the item's binding context: the flyout item for ItemTemplate, the MenuItem for MenuItemTemplate, and the status item for the availability rows. I'll also check that ordersContent is still used wherever the constructor needs it, now that the template no longer captures it.

Beyond this file, OrderDetail and EditOrder get the same treatment of declared fields and code-built layout. The map types (DriverMap, the pin and region code) need their Position fully qualified so the ambiguity doesn't resurface once the navigation namespace sits in the same scope. After the edit I'll search the file for any remaining use of Internals types or of wb/wc/wd.

The first check is that the project compiles. At runtime the flyout should show its items and menu entries with the expected layout. The availability strip should render one row per status, its visibility and background colour should follow ShowStatus and AvailabilityColor, and tapping a row should do nothing because selection mode stays None. The order tabs should still show their headers at the bottom with swipe disabled.